Several places in the Android fragments and business logic create an object, or compute a value, that is thrown away straight away or never used. One example is allocating an empty attachment list before awaiting ArticleData. Tidy these up so the code reads honestly, without changing behaviour.

In this fragment's firmware-update path, the code creates an empty List<ArticleAttachment> and then at once overwrites it with the awaited result of serviceRequest.ArticleData(DisplayList[position].id). The empty list is never read. It only suggests a fallback that does not exist. If ArticleData returns null, the foreach over article fails either way, so the first allocation protects nothing. I am folding the declaration and the await into one statement. That keeps the same type and the same call.

The same pattern appears in other places I am touching. There is the MCE firmware fragment's article list, the MCEFileSection loop variables, and the prevailing-step objects, where a fresh CustomConfigurationData is made only to be replaced by an alias. I am also dropping locals that are never read, such as defaultTarget, lowlmt and site_name. I am leaving the null handling of ArticleData alone because that is a separate question. No new test is needed beyond confirming that the update flow still iterates the returned attachments.